The terminal tests assemble Halibut's desktop by hand. They build a window canvas, saves, audio, input, a theme manager filled with placeholder themes, a window manager and faked window prefabs. That setup can drift from how the game really boots the desktop, so the tests may pass on a world the game never produces. The terminal tests should open their window on the desktop as the host actually boots it.

Today `Open` in the terminal tests registers the HalibutDesktop scene through `Front.Scene` with a build callback that only makes a window canvas. It then creates SaveDataManager with Halibut as the current user, AudioController with FMODEvents, InputController and DEThemeManager one by one. The theme manager is disabled while its list is stuffed with blank DETheme instances and then re-enabled. After that come DEWindowManager and a WindowSpawnerController filled from `WindowPrefabs.Fill`. Every one of these is a guess at the real boot. The title/login tests already start the game the real way: they register the host boot scene, load the scene, and run the loop until bootstrapping completes.

I want to lift that into a shared `Front.Boot(DEScene)` and call it from the terminal, services and title tests. Then `Scene`, `Make`, `Child`, `WindowCanvas` and `WindowPrefab` can go. `Saves` loses its user parameter and builds through `Host.SceneParts`. Two things still need a look. I have to confirm the real boot into HalibutDesktop sets the current user and themes the way the removed setup did. `TerminalCommands` also has to still apply after boot. A test should pin down that the Terminal window opens and runs commands once the boot has completed within the 300-step limit.